The test checking that printing from the result form uses the currently selected tab depends on the machine's print system. It relies on PrintDocument.Print with a preview controller, and that needs a printer to be installed, so the test fails on build servers and clean machines. The same behaviour (one page for one tab, several pages for another) should be verified without any printer available.

Right now PrintAndCopyTakeTheCurrentTab sets a PreviewPrintController on results.PrintDocument1, calls Print(), and counts the pages through GetPreviewPageInfo. Print goes through the printer settings, so without an installed printer it throws before the form's page handler ever runs. What I actually want to test is the form's own BeginPrint/PrintPage logic, which chooses content based on ResultTabControl.SelectedIndex. The spooler doesn't matter for that.

I plan to swap the form's document for a small PrintDocument subclass nested inside the test. It raises OnBeginPrint once, then keeps calling OnPrintPage with a Graphics built from a 1169×827 bitmap (landscape A4), margin bounds of 100,100,969,627 and matching page bounds, and counts pages until HasMorePages is false. Assigning a new object to results.PrintDocument1 only works if the form attaches its handlers through WithEvents/Handles, so I still need to check that the form wires them that way and not through AddHandler at load time. If it does, the assignment moves the handlers onto my document. I could instead try to fake a printer, but that is heavier and depends on the platform. The assertions keep their meaning: exactly 1 page for tab 2, more than 1 for tab 3. The clipboard part of the test stays unchanged. One risk is a handler that never clears HasMorePages, which would loop forever. A real Print call would hang the same way, though, so I accept that.